The economy panel has no test coverage. Several pieces it depends on are currently stubs that throw NotImplementedException: the economy-control simulations window, the GDP modifier icons' tooltips, the industry profile views and the tooltip description text. Without a test, nothing confirms that the panel shows real values.

A test is needed that starts a game and checks what the player actually sees:
- GDP size, GDP growth and the ED level, plus progress toward the next ED level.
- The economy-control value.
- The simulation window at the maximum and minimum levels, whose figures must match the voting rules.
- A modifier icon's tooltip, which must explain the icon.

The test class already starts a paused game and runs frames through PlayerLoopRunner, then asserts on ranked players and that no exceptions were raised. Nothing exercises the economy UI yet. Until recently UiSystemModificatorsWindow.ShowEconomyControlSimulations, the UiIconBarModificator methods (Clear, AddTitle, AddLine, SetModifier) and TooltipsDescription all threw. A panel that calls into them would fail at runtime. Those are being filled in now. The window reads the EconomyControl description and the curves from VotingRules, formats the growth as a percentage and the debt as "F2" followed by "x", and then calls Show. The icon keeps a title and lines and sets up the tooltip from them. So I want one end-to-end test that checks the labels against the model.

I add a small helper, ChildText, that finds a Text among a component's children by its GameObject name. The window's labels are private serialized fields, so reading them by object name (titleLabel, gdpGrowLabel, debtLabel, nextEDLevelLabel) avoids adding accessors only for tests. It does tie the test to the prefab names, which I accept.

After 30 frames, the test asserts the following:
- UiGdpSize shows GDP.ParameterValue.ToString().
- UiGdpGrowth shows TotalGdpGrow times 100 in "F2" with a percent sign.
- UiEDLevel shows the level's interialName.
- The next-ED label ends with "/" followed by edLeveles[1].minimumGDPpreCapita in "F2". This assumes a new player sits at the first ED level, which is probably true at start.
- UiEconomyControl.systemValue equals EconomyControl.ParameterValueClamped.

For the simulations, I call ShowEconomyControlSimulationsMax and expect all of these:
- The window is visible.
- The title is "Economy control", which depends on the language data.
- The growth and debt labels equal voting.GetGdpGrowBonus and GetDebtBonus at GlobalPlayer.MAX_SYSTEM_PARAMETERS, formatted the way the window formats them.

Calling ShowEconomyControlSimulationsMin must then update the debt label to the MIN_SYSTEM_PARAMETERS value. That proves the window re-renders instead of keeping stale text.

For the icons, I take the active UiIconBarModificator instances and require at least one. I call OnPointerEnter(null) on the first and expect UiTooltip.Instance.IsShow. The tooltip's "FirstLine" UiTooltipLine must then have non-empty text, since a title or a first line is always set up when the icon has content. Passing null as the event data assumes the base pointer handler doesn't dereference it, which I still need to check. Finally, PlayerLoopRunner.Exceptions must be empty, which catches any remaining stub throwing during the frames.